The colour packing and unpacking helpers carry explicit casts to int on values that are probably already int. The casts add noise, likely draw redundant-cast analyzer hints, and suggest a type conversion that isn't happening. Behaviour must stay exactly the same.

In the packing helper, the result is built by adding newRgbVaValue to newBrightValue shifted left by 24, and then the whole sum is cast to int. In the unpacking helper, oldRgbValue is computed by casting color to int and subtracting alph shifted by 24. Both operands are probably already int, which would also make alph an int, since it is declared with var from color shifted right by 24. If so, the casts do nothing. I still need to confirm the declared types before relying on that. If either one were long or uint, dropping the cast would change the types or stop the code compiling.

I'm only removing the casts. I'm not changing any arithmetic, and other files are being tidied the same way. The comment above the packing code says brightness stays at or below 100 (0x64), so the packed value stays positive. That guarantee doesn't change. A round-trip test should pin this down. Packing brightness 50 with colour 0xFF0000 should give 0x32FF0000, and unpacking should return the same colour and brightness values as before.